The TAdd distribution report breaks when more than one source table contributes data. It tries to add a second table named "TAdd分布统计" to the same data set. The report should instead show one combined distribution, with the occurrence counts for each TAdd value totalled across all sources, so the pie chart reflects everything.

Right now, each time this block runs it groups `mdata` by the column named in `hashtable[sTableName]`. It counts occurrences into "出现次数" and aliases the value as "TAdd". It then adds the result straight to `ds.Tables` under the fixed name "TAdd分布统计". This code probably runs once per source table. On a second pass the data set already holds a table with that name, so the add either fails or leaves the chart bound to only one source's counts.

I'll build the grouped table into a local first. If `ds.Tables` already contains "TAdd分布统计", I merge the existing rows into the new table and remove the old one. Then I regroup on "TAdd" with sum(出现次数) so that values present in several sources collapse into a single row. Summing the counts, rather than counting rows again, keeps the totals right. The first pass still adds the table directly. The chart's binding to "TAdd分布统计", "TAdd" and "出现次数" doesn't change.

A test should feed two sources with overlapping TAdd values and check that each value appears once with the summed count.